The pet flow has no end-to-end test. Nothing checks that hatching an egg adds a second pet and charges time stones. Nothing checks that the equipped Knight's info view can level it up until the stones run out, with a "Not enough time stones" popup at that point. Nothing checks the edge case of dismissing a following pet and summoning it again within the 3 seconds it takes to leave. That pet should stay with the hero, not keep walking away. These paths need a test so regressions are caught.

The test class already drives the game through `Play`, which takes a setup action and a script of taps and waits, and returns a text log that includes popup labels and "pet Name: at x" positions. I add one fact. The setup gives the player a Knight, sets `GameData.BugReward` so the old-save pet compensation is already settled and does not change the stone count, and adds 300 time stones. The script opens the pet segment, buys an egg, confirms, and waits out the hatch. It then opens the Knight's info from `PetEquipCell0` and upgrades once. The second upgrade is declined, and the summon toggles run with short waits.

The assertions follow from the numbers in the script. The log must contain the "Not enough time stones" popup text. There should be two owned pets at levels 2 and 1. The stone balance should be 300 − 200 − 50, which pins the egg and first-upgrade prices as I expect them. Only the Knight should remain equipped.

The hardest part is the re-summon. The pet is dismissed, then summoned again one second into its exit, while it is still inside the 3-second departure window. I check the last "pet Knight:" line of the log and require it to start with "at -0.". By my reading, a leaving pet heads out around -2.5 and the hero stands near 0.7. The Knight should therefore end close beside the hero, not far out. I don't change any game code here. The test pins the behaviour the game is meant to have, and if it fails, the summon-while-leaving path probably needs a fix. I add `System.Linq` for `Select`/`Last` and a `Sort` alias for `PetData.PetSort` to keep the setup readable.